Several gameplay behaviours have no tests pinning them down. When keys are released, the robot should keep moving briefly and then come to a full stop within a short, predictable time. Losing a level should play a lose sound, just as winning plays a win sound. Music should be pausable and resumable from the same position, not restarted. Winning should also stop the game timer, and the motor pitch should rise while driving. Without tests, these rules can silently regress and the game stops feeling consistent.

Today the robot test only checks speed. After a fast turn the speed is cut to 70 × (1 − 0.25 × 0.35), and after driving forward with "w 1.5" it recovers to 70. Nothing says what happens once the input ends. I want to pin down the stopping window. The robot is still moving after waiting 0.35 seconds and has stopped after 0.05 seconds more. I am renaming the test so its name covers both rules. The two asserts bracket the stop time from both sides, so a robot that halts instantly fails, and so does one that coasts too long.

For the lose case, the level setup has to give the LevelManager a lose clip. A short mono clip from AudioClip.Create is enough. After the timer runs out, the test checks that the state is Lost and the panel is active, as before. It then also requires some AudioSource in the scene to be playing that exact clip. This mirrors the existing win check in the job tests, which looks for the win sound the same way. In those tests I am also asserting that the GameTimer is no longer running after a win, and that the motor's pitch is above 1 while driving.

The music test already covers the crossfade to a single playing source at volume 0.5. Before stopping, it now pauses the music, records the playback time of the source holding the current clip, and advances a frame of 0.5 seconds. It then expects IsPlaying to be false. After resuming it expects playback again, with the time exactly where it was paused. The edge case I care about is that a frame passing while paused must not move the time or restart the clip. The existing StopMusic steps still follow afterwards, so pausing must not break a later stop.